The browse tests and the incoming-document tests each build the "Ekle" attachment upload to multifileUpload.aspx on their own, as two near-identical copies of the same multipart form post. When the upload form changes, both copies have to be found and fixed, and they have already drifted: only one checks that the page's form is multipart. The two tests should post an attachment through one shared way of doing it.

Today the browse test fetches the upload page, gathers its hidden inputs, finds the text field whose name contains TextField and the file input, adds Button1, posts, and checks for "Tüm dosyalar başarılı". The J19 test in IncomingTests does the same, but it also asserts that the form has enctype multipart/form-data. The duplication is the problem, and so is that drift.

I am adding one internal static helper on IncomingTests that takes the HttpClient, the upload URL, the file bytes, the file name and the description, and returns the decoded HTML of the response. The other choice is a shared base class or a helper on Site. A static on the test class is smaller, and the browse test already calls into IncomingTests' neighbours. The helper keeps the multipart assertion, so the browse test gains that check too. Each caller still asserts the success text itself, which leaves the outcome check visible in the test. The browse test passes s.Http, and J19 passes its own client from Http(s). Both tests should keep passing with their own file names and descriptions, and the Turkish description should still reach the TextField unchanged.